The preview, render and snapshot tests leave a fresh folder in the system temp directory on every run and never delete it. They also need both ffmpeg and ffprobe installed. When an assertion fails, they skip resetting shared static state (the last render path, the transparent-video switch, the square resolution entry), so later tests can inherit it. I want test media to live with each scene's own folders and be cleaned up with them. Checks should rely on ffmpeg alone, cleanup should run whether or not a test fails, and the media helpers should be easy for new test classes to reuse.

Today `Temp()` creates a directory under `Path.GetTempPath()` named "t1-" plus a GUID and returns it. Nothing ever removes it, so each run adds clutter. Media checks go through `Probe`, which shells out to ffprobe with a list of `-show_entries` and reads stdout. `Run(program, args)` redirects both streams but reads only stdout. `Shown()` hardcodes the five transport button names. Both render tests reset `VideoExportController.LastRenderPath` and, for the webm test, `UiController.TransparentVideo` and the "Square (custom size)" entry as the last statements inside the `using`. The first failing assert skips those resets and leaks static state into whatever runs next.

The scene already owns per-test folders, so media belongs next to them. I'll make `Temp` take the `Scene` and create a "media" folder beside `s.DataPath`, under `Path.GetDirectoryName(s.DataPath)`. That way it shares the scene's lifetime instead of inventing its own. I still need to confirm that disposing `Scene` deletes that parent folder and not just `DataPath` itself, because the helper's summary will promise that. Since `Directory.CreateDirectory` is idempotent, calling `Temp(s)` twice in one scene returns the same folder, which is fine.

For probing I'll drop ffprobe and keep a single `Ffmpeg(args)` helper. The new media test classes need ffmpeg anyway to generate clips from lavfi sources, so depending on one tool is simpler. Running `ffmpeg -i file` with no output prints the stream summary to stderr. So the helper reads stderr and leaves stdout alone. It prepends `-hide_banner` to cut noise and `-y` so that generating a file that already exists never stops at an overwrite prompt and hangs the test.

The assertions change shape with this. The mp4 check becomes a regex over the log: "Duration: 00:00:01.00", then across lines "854x480" and " 24 fps". For the transparent webm, ffmpeg's built-in vp8 decoder does not report alpha. So I force `-c:v libvpx` before `-i` and expect "vp8, yuva420p" followed by "100x100". The yuva pixel format is the alpha evidence that `alpha_mode=1` used to give. These patterns depend on ffmpeg's log layout. The render test's `(.|\n)*` covers the line break between the Duration line and the stream line, and the webm pattern sits on one stream line.

The cleanup goes into `try/finally` wrapped directly inside each `using`, so the static resets always run and the scene is still disposed afterwards. The snapshot test used to assert `Directory.GetFiles(dir)` held a single file. With a shared media folder that count says little, so I'll assert instead that `LastRenderPath` is still empty, meaning no render was recorded. I'll also inline the png path so `Temp(s)` is called once. `Shown` becomes `internal` and takes `params string[] names`, so other test classes can ask which of their own objects are active. The transport test passes the same five names through a local array, which keeps its expectations unchanged. The `System` using goes away along with `Guid`.

What the tests should pin down stays as before: the rendered mp4 is 854x480 at 24 fps and one second long, and the square transparent webm is vp8 with alpha at 100x100. What changes is that these checks run on ffmpeg only and leave nothing behind in the system temp directory. A failing assertion must no longer leave `TransparentVideo` on or the square entry resized for the next test.